A couple of assertions in the organisation tests call the same async service method several times just to read different fields of one result. `GetCheckInfoDisabled` is called twice and `GetCheckToggleInfo` three times inside a single `Assert.Equal`. This is hard to read, does redundant work against the store, and could compare fields from different calls if the data ever changed between them. Each of these assertions should call the service once and check the fields of that one result, with the expected values left as they are.

In `OrganisationTests`, one assertion builds a tuple by awaiting `service.GetCheckInfoDisabled(etudes.Id, "A1")` twice, once for `Name` and once for `NbTableauxDeBordActifs`. Another awaits `service.GetCheckToggleInfo(t2.Id, "A1")` three times, for `Code`, `ManagerName` and `ServiceEnabled`. Every call is a separate trip through the service, probably down to the DAO. So the test does several times the work it needs to. In principle it can also compare fields taken from different snapshots. Nothing mutates the data between those calls here, but the shape of the code invites that mistake and makes the lines long and hard to scan.

The fix I want is the plain one: await each method once into a local, then build the tuple from that local's fields. I'm keeping the tuple-based `Assert.Equal`, with the expected values ("Bureau d'études", 1 and "TDB2", "CHEF P", true) unchanged. That way the intent and the failure output stay the same. I also considered splitting each check into one `Assert.Equal` per field. That would lose the compact comparison of everything at once, and it wouldn't match the style of the nearby assertions, such as the `GetMontantDelegationInfo` check. That one already stores its result in a local named `delegation` before asserting, so a local per result fits the existing code.

The local names need to stay clear of other variables in each test method. I'm thinking `disabledInfo` and `toggleInfo`. The `etudes`, `t2` and `delegation` variables already in scope shouldn't be shadowed. Behaviour under test doesn't change, so no new tests are needed. The assertions should pin exactly the same values as before, only taken from a single call each.